Defective quantity view models show only the combined extended SKU, so screens cannot show base SKU, description, sizes and colour as separate fields. The receiving-related view model also drops the user name and receiving reference number it is built from. Both should carry these values through.

The view model that holds SkuExtended and InvStoreQtyId has nothing for the product's base SKU, description, Size1, Size2 or Color. The viewGetDefectiveQtys data row is gaining those five columns as strings, so I am adding matching string properties with the same names to the view model. That way whatever maps the row onto the view model by name can probably pick them up without extra mapping code, though I still need to check how that mapping works.

The other view model's constructor calls CopyFrom on userName, recievingDocumentReferenceNumber and id. CopyFrom probably copies matching properties from an object, so a bare string adds nothing and the user name and reference number are lost. Rather than change CopyFrom, I'll add UserName and ReferenceNumber properties and set them in the constructor with `as string`, so a non-string argument gives null instead of throwing. I am adding Sku and Description too, but not setting them in the constructor. I need to check whether CopyFrom(id) or the callers fill them. A test should check that both strings end up on the model, that a non-string gives null, and that the new defective columns arrive on the view model.